The Bitbucket archive discovery code spells out fully qualified, global-prefixed type names such as DownloadHelper and DiscoveryRequestFinishedState inline. This makes the calls noisy and harder to read. Use short names instead, with no change in behaviour.

In BitbucketArchiveExtractionDiscovery, the download information comes from global::Mddso.Common.Services.Interfaces.DownloadHelper.GenerateZipDownloadInformation. The success result is built with global::Mddso.Common.Events.Discovery.DiscoveryRequestFinishedState.Success. Both work, but the global:: qualification clutters the code, and nearby lines already use short names like ArchiveType.Zip. The sibling helper BitbucketClientHelper has the same clutter: its GenerateFilename parameter type is fully qualified, and its deserialization calls System.Text.Json.JsonSerializer in full. I'll tidy both files together.

I'll use the short names, relying on using directives for the namespaces. That is better than a type alias, because the rest of the file already reads that way. The file probably already imports the Services.Interfaces namespace, since it uses ArchiveType unqualified. I still need to check that a using for the Discovery events namespace exists or add one. I also need to check that no other type named DownloadHelper or DiscoveryRequestFinishedState is in scope, so the short names are not ambiguous. If the project builds, that is enough proof: there is no behavioural change to pin down with a test, and the existing discovery tests should pass unchanged.